The match banner and countdown code in the presentation runtime no longer matches the simulation's match vocabulary. The simulation now calls the between-round phase `MatchPhase.Prep` and the teams `Team.A` and `Team.B`, but this code still uses the old phase and team names, so it no longer builds. The round-won, round-lost, match-end and 3-2-1 countdown banners must keep working exactly as before under the new names. Otherwise players lose the round feedback, and the HUD work around it, such as the top bar and the scripted runs, is blocked.

The banner logic compares each incoming `MatchPhaseChangedEvent` with the previous one. A match winner starts the match-end banner. A return to the pre-round phase while the sum of `RoundWinsTeamA` and `RoundWinsTeamB` has risen starts a round-result banner. Entering `SuddenDeath` from another phase starts its own banner. The countdown shows only when the view is known, `CountdownEnabled` is set, the phase is the pre-round one, there is no match winner, and `RemainingSeconds` is above 0 and at most `CountdownSeconds`. All of this is written against `MatchPhase.PreRound` and `Team.TeamA`/`Team.TeamB`, which the simulation no longer exposes. The top bar already uses `MatchPhase.Prep` and `Team.B`, the scripted runs use `MatchPhase.Round`, and the new `SideRelations` uses `Team.A`.

The fix is a straight rename at every use: the round-result check, the countdown phase test, the viewer-side score split in `StartRoundResult`, the winner/loser score split in `StartMatchEnd`, and `TeamLetter`. I am not adding aliases on the simulation enums or a local mapping layer to keep the old names alive. That would leave two vocabularies for the same concept, and the rest of the presentation code has already moved to the new names. I also must not confuse `Team.A` with `SideRelation.TeamA`. That is a separate viewer-relative enum that keeps its member names, so only `Team` comparisons change.

The mapping has to stay one-to-one in meaning. `Prep` must be the phase the match returns to after a round is decided, and it also covers the opening pre-match phase. The round-result rule depends on that: the winner is whoever's `RoundWins` rose, on the stated assumption that only one side's total can rise per round. If `Prep` also covers the first prep before round 1, that is harmless, because the wins sum does not rise there. `TeamLetter` still produces the display letters "A" and "B", so localized subtitles such as `banner.match.sub` read the same. The comment above the countdown still says "PreRound" and probably wants the new wording.

Beyond this file, everything else that names the old members needs the same treatment. The top bar, the scripted party runs and probably other HUD pieces are already being updated. I will search the presentation assembly for any remaining `PreRound`, `PreMatch`, `Active`, `Finished` or `Team.TeamA` references rather than assume the list is complete.

Tests should pin the behaviour rather than the names. An event moving to `Prep` with `RoundWinsTeamA` up by one yields a RoundWon banner for a Team A viewer and RoundLost for a Team B viewer, with scores shown from the viewer's side. A match winner of `Team.B` puts B's wins first in the subtitle, with letter "B". The countdown appears only in `Prep`, within `CountdownSeconds`, and not once `RemainingSeconds` reaches 0 or a winner exists. Entering `SuddenDeath` triggers its banner once and not again on repeated sudden-death events.